The villain's drive harpoon jitters or lags behind its start point while it waits to be thrown and during its timed phases. It should follow the anchor in step with the physics simulation, so its motion looks smooth whatever the frame rate.

Inside the coroutine in VillainDriveHarpoon, each waiting loop calls MoveToStartPosition and then yields 0, so the harpoon is repositioned once per rendered frame. The first loop runs while isDisable or isNotThrown holds and isThrowEnd is false; the two later loops also add Time.deltaTime to a timer. The start position probably belongs to something moved by physics, so a per-frame snap is out of phase with the physics steps, and the harpoon visibly lags or jitters. I'll make all three loops wait for the fixed update, so the snap happens after each physics step.

One edge case: inside a fixed-step loop Time.deltaTime gives the fixed timestep, so the timer should still count real elapsed time. If several fixed steps run in one frame, the harpoon also moves several times in that frame, which does no harm. I'll still check that the other wait loops in the class behave the same way. A test should confirm the harpoon sits exactly on its start point after each physics step, and that the timed phases last as long as before.